On a monster, once the buff-effects state is left and entered again, a newly added buff's effect no longer appears on the hp bar. Also, a buff removed while its effect is still loading leaves the effect behind anyway. Both should behave correctly.

In `RefreshEffectBuff.OnExit`, the action disposes its `disposable` container. That cancels pending loads, but the container is probably unusable on the next entry, so later loads never land. Each effect's load subscription is also not kept anywhere, so `RemoveEffect` can only destroy a `go` that already exists. A load still in flight attaches its object afterwards. I plan to clear the container instead of disposing it, drop entries whose object never spawned, and keep each effect's load so removal cancels it.

To test this, the huoyanshan fixture's `buffEffects` template needs a way to leave and re-enter `show`. I am adding a global transition on event `again` to `show`. That is simpler than adding an extra state and two transitions. The monster's FSM named "buff" is probably built from this template, so the test can send "again" to it. I expect that sending it while already in `show` runs OnExit and then OnEnter, but I still need to check this. The test should confirm two things: after re-entry, adding buff 201 shows `burn(Clone)` under `hpBar`; and removing, re-adding and removing the buff within single frames leaves no `burn(Clone)`.